Paged list queries can come back in arbitrary order. Rows on a page are numbered by the requested sort column, but the outer select never orders by that number. Callers then see pages whose rows are not in the requested order. Each page should come back sorted.

Today the paging SQL wraps the table in a subquery. That subquery assigns row_number() over the chosen orderby and orderbytag, aliased as num. The outer query then filters with num > limit * (start - 1) and, on SQL Server, takes "top {limit}". There is no ORDER BY on the outer select, so the engine may return the surviving rows in any order. With TOP and no ORDER BY, it is not even guaranteed to pick the first num values. In both cases a page can hold the wrong rows or the right rows shuffled.

The fix is to add "order by num" to the outer query. That fixes both which rows TOP picks and the order they come back in. In the MySQL variants it has to go before LIMIT for the same reason. Sorting by num, rather than by orderby again, keeps the tie-breaking the same as the numbering. The same pattern repeats across many entity classes, so each needs the identical change. A test should page through more rows than one page and check that each page is contiguous and in order.